The tree view event handlers in this control stop compiling because the named argument they pass for the error callback no longer matches the parameter name of the shared helper they call. The build needs to succeed again, with the handlers behaving as they do today.

The selection-changed, expanded and double-click handlers each hand a lambda to a shared helper, probably one that wraps execution in error handling, and pass `errorHandler: null` as a named argument. That helper's optional parameter is now called `handler`, so the named argument no longer resolves and the three call sites have to follow. I could switch to passing null positionally, but that would tie the calls to parameter order and hide which argument the null is meant for. Keeping it named and using `handler` stays explicit.

The lambdas, including how `SelectedItemCommand`, `ExpandItemCommand` and `DoubleClickItemCommand` are invoked, stay exactly as they are. Null still means no custom error callback. Other callers of the renamed helper across the project probably need the same fix, so I want to search for remaining `errorHandler:` uses. Compiling the project is the main check, and a quick manual test of select, expand and double-click on the tree should confirm the commands still fire.